In the search filters screen, choosing a value inside a filter has no effect on the results. For example, picking a brand in the multi-check dialog and applying the filters still shows the unfiltered results. Filter selections made through each filter item should reach the search and narrow the results as expected.

The adapter builds one view per filter kind: check, range, multicheck and radio. Each view is bound with only its item view model and the view lifecycle owner. The item views also have a binding that takes the parent SearchFiltersViewModel and a collection of disposables. Without the parent, an item cannot push what the user picked back to the screen's view model, so applying the filters ignores it. I am giving the base item view a Bind overload that takes the item, the parent and the lifecycle owner. It builds a CompositeDisposable that auto-disposes on destroy and forwards to the existing disposables-based Bind. Each adapter case then passes ViewModel. This keeps the lifecycle-owner style the adapter already uses, instead of making the adapter manage disposables itself.

A UI test should search "ы" and expect six products. It then opens the filters, picks "Сад у дома" under "Бренд" in the multicheck dialog, applies, and expects exactly "Апельсины" and "Огурцы гладкие". CloseSearch should now press the results' cancel button so the selected filters don't leak into later tests. LeaveToHome should also back out to MainActivity first.